The profile screen is built for tests in two places. The share tests carry their own private stage, with self-user replies, a root holding "Plane", a main camera and the UI fields. The shared avatar-screen helper builds a thinner version of the same screen. Face, user-data-push and up-vote-list tests reach into the share test file's stage to get a profile, so they depend on another test class's internals. I want one shared way to build and enter the own profile screen that every test uses. It must be complete enough for sharing and capture, so the two builds can't drift apart.

Today `ProfileStage.Build` does three things. It queues replies for the self user (uuid 1001, name "Me", model "boy0") and for the like count (4 total, 0 unread). It creates a "ProfileRoot" with a "Plane" MeshRenderer, plus a "ProfileCamera" tagged MainCamera. It hangs the controller under that root and fills twelve UI fields, including `uiShareSelectText`, `actionMenuRT`, `equipmentPanel` and `captureCamera`. `Enter` sets `WXCCameraManager.currentType` to ProfileEdit, calls `WillEnterScene` and runs two frames. `AvatarScreens.Profile` builds the same controller, but with no root, no Plane, no share text, no action menu and no capture camera. It does add things ProfileStage lacks: `detailToggleGroup`, `colorSelectRT`, and a Text under the red point. Neither build is a superset of the other. Meanwhile FaceTests, UserDataPushTests and UpVoteListTests all call `ProfileStage` or read `ProfileStage.SelfUuid`, so they are coupled to the share test file.

I'll make `AvatarScreens.Profile` the single build and grow it to cover what capture needs. The controller should sit under a root that also holds "Plane", since the controller hides the Plane while capturing and places the figure under that root. It also needs a main camera for when no screen's camera is current, the share-select text, the action menu and the capture camera. I'll keep its existing extras so the equipment tests still find them. I won't go the other way and move ProfileStage's Node-then-AddComponent style into the shared helper. The helper already has a typed `Child<T>` that names and parents in one step, and it keeps the controller's object named after its type, which is how the controllers look themselves up.

The self-user replies belong in a separate step so a test can choose the model, likes, unread likes and outfit. On top of that step I'll add three things. One is a profile with the old defaults (a boy with 4 likes, none unread). Another is an entering variant that sets currentType to ProfileEdit, calls WillEnterScene and runs two frames, exactly as `ProfileStage.Enter` did. The last is the `SelfUuid` constant, which stays 1001. The face test that checks face expression stays off when the screen isn't current needs the non-entering build, because it sets MainScene itself before calling `WillEnterScene`.

Some node names differ between the two builds. The red point is "RedPoint" in one and "UpVoteRedPoint" in the other, and the equipment panel is "EquipPanel" in one and "EquipmentPanel" in the other. The profile tests reach these through the fields rather than by name, but I'll confirm nothing looks them up by string. Two test files also have their own frame-wait loops (frames plus short sleeps, 200 and 20 tries). I'll fold those into one shared wait with an optional limit, and the System.Threading usings go away. The camera-manager builder in AvatarScreens is probably unused. I'll check for callers before dropping it.

No test assertions change. The share tests (capture at 0.99, recording outside the first loop's last frames, reopening the sheet for the same emotion) must pass on the shared build unchanged. The face and push tests must still find "boy_stand" first and "girl_stand" after a rescan. That shows the merged helper gives the same starting state the private stage gave.